Erasing a card through KasujKarte reports success even when the lock encoder's write fails. Only authorization failures or exceptions surface today, so a card that was never actually wiped looks cleared. The erase should fail loudly whenever the encoder rejects the write.

Right now KasujKarte sets up the port with u_ComSet and calls u_E555_Write24(comdata, data), but throws away what it returns. The method's doc comment even admits this: only authorization failures or exceptions show up. So if the encoder answers with anything other than success, the caller never learns the card was not erased. The catch block already logs and rethrows, so the cleanest fix is to capture the Int16 result and, when it is not 'S', throw ArgumentException. That matches how a failed authorization is reported here, keeping one error path for callers.

I'm assuming 'S' is the success code for Write24, probably the same convention the authorization check uses; that is worth confirming against the other calls in this class. The message goes through Napisy.Napis("Błąd programowania karty") so it gets localized like the others. The summary comment also needs rewriting to say both failures throw ArgumentException. A test should stub Write24 to return a non-'S' value and expect ArgumentException, and return 'S' and expect no throw.